The type list in the New Column dialog (opened from the ribbon) and in the new-column dialog of Table Structure shows a missing-key placeholder, 'LayerColumnType_User', instead of the text type's name. Every entry in both lists should show its proper translated type name.

The combo box is filled by looping over the three entries of Types and building each resource key from "LayerColumnType_" plus the enum value converted to a string. The text type's value has other names in the enum too, User being one. So formatting that value can yield "User" rather than "String", and the lookup misses. Which name C# picks for a value shared by several names is not guaranteed, so I won't rely on it.

I'll keep a parallel array of resource names, "String", "Integer" and "FloatingPoint", in the same order as Types. I'll build the items from that array. Types stays, since the selected index probably still maps back through it. An alternative is reordering or renaming enum members, but that is riskier and touches the core enum. The same loop lives in frmGetNewColumn and needs the identical fix. A test should open both dialogs, one from the ribbon and one from Table Structure's new-column button, and assert that each combo's items equal the string-table lookups for those three names.